Several record layouts in the parser's data structs declare a marshalling hint whose width does not match the field it decorates. In this struct, every one-byte field (TipoValor_6, Emisora_11, the three ratings, Moneda_164, CUSIP_356, ISIN_384, ISINVINCULADO_399 and the rest) is tagged as a four-byte unsigned value. That probably makes the marshaller reject the layout or read the wrong width when a record is copied out of a raw buffer. Each byte field should carry a hint that matches its own one-byte width, so the record marshals exactly as its offsets describe.

The struct uses explicit field offsets to map a 414-byte record. The multi-byte fields already carry hints that match their types: the uint Hora_2 has U4, ushort fields such as FechaVencimiento_113, FinCupon_162 and FrecuenciaPago_332 have U2, and the ulong COMMON_376 has U8. The byte fields do not. Every one of them, from TipoValor_6 through ISINVINCULADO_399, has MarshalAs(UnmanagedType.U4). The hint tells the marshaller to treat the field as a four-byte unsigned integer, but the managed field is a single byte.

That mismatch is the cause. When the marshaller builds its view of the layout, it takes each field's unmanaged width from the hint. A four-byte unsigned value cannot go into a byte. So the call most likely throws, or at least reads something other than the single byte at the stated offset. Several of these byte fields are placeholders at the start of longer text areas. The comments say the ratings each occupy ten bytes at 130, 140 and 150, and the last text area runs from 399 to 413. A four-byte hint on those is no more correct than a one-byte one as a description of the text. But the managed field is only a byte, and the hint has to agree with that.

I see two ways to fix it. The comments hint at one: turn these placeholders into fixed-length strings or byte arrays sized to their text areas. That would change the public field types and every consumer that reads them, which is a larger decision than fixing the hint. The narrower fix keeps each field as a byte and changes its hint to U1, so the declared unmanaged width equals the managed width. Offsets stay exactly as they are, and so do the field names and types, and the multi-byte fields keep their existing hints.

Some edge cases need care. The byte at offset 399 sits inside the final text area, which ends at byte 413. With U1 the field reads only offset 399, which is clearly inside the record. Some names look odd and I leave them alone: FrecuenciaPago_332 is placed at offset 232, and the Hora_2 comment mentions a field's own width. Renaming them would ripple into callers and is not part of this fix.

The same class of mistake shows up in sibling structs in this namespace, and those get matching corrections alongside this one. Byte fields there move from U4 to U1. A uint Hora_2 and DeudaHoraUltimoHecho_57 move from U2 to U4, a uint Hora_29 moves from R4 to U4, and floats and doubles tagged as U2 or U4 get R4 or R8. One struct also has its offsets renumbered to match the numbers in its field names. Other record types in the project probably deserve the same audit, and I still need to look at any code that reads these structs and might have worked around the bad hints.

A test should build a buffer of the documented record length, put distinct known values at each byte offset, and at the multi-byte offsets too. It should then marshal the buffer into the struct and assert that marshalling does not throw. Each byte field should equal exactly the byte at its offset, and Hora_2, COMMON_376 and the ushort fields should decode at full width. The ratings case is the most useful one to cover: the values at 130, 140 and 150 must come back as separate bytes and must not bleed into the field that follows.